Switching portfolios leaves two problems. If I move from a portfolio that was just updated to one that has never been updated, the shell can still show "Recently" as the time since the last update instead of "Never". And if I pick a portfolio row whose file cannot be opened as a database, the switch should fail cleanly: show "This file is not a database.", keep working on the portfolio I had open, and open that portfolio again on the next start. Without this, the status line misleads and a bad row can leave the app in a broken state.

The portfolio-switch test already checks that selecting the newly created portfolio moves the database to its path, that the portfolio is empty, and that Investments is cleared. It never looks at the shell's last-update state, and it never tries a row that cannot be opened. To cover the first gap, I write a "lastUpdate" row in UserDatas inside Db.RunExclusive, adding the row if it is missing and setting it to DateTime.Now. Then I call Shell.LoadPortfolioLastUpdate so the shell reads "Recently" before the switch. After ValidateCommand switches to the fresh portfolio, the test requires the pair ("Never", false) for TimeSinceLastUpdate and IsRecentlyUpdated. A value left over from the previous database is exactly the bug, so the assertion has to run after the reload and cannot just trust the starting state.

For the unopenable case I add a PortfolioItemViewModel with an empty Name to the configured portfolios and select it. The wanted result is checked as one tuple: the error message "This file is not a database.", CurrentPortfolio still the original item, and Db.Instance.DbPath still the original path. Staying on the old path is not enough on its own. The old connection may have been closed or swapped partway, so I also run a TrackedAssets query through it. Finally, a new SelectPortfolioViewModel must report the original DBPath, which is how I can tell whether the saved config would send the next start to the broken row. The code doing the switch probably has to open and check the new database before it commits anything: the config, the Db instance, or the shell state. That part still needs a close look.

The broken row must not leak into later tests. So cleanup goes in a finally block that removes the row, selects the original portfolio again, and runs ValidateCommand, even if an assertion fails. Writing DateTime.Now in the default ToString form assumes the loader parses the same culture format, which is probably true but worth confirming.